When roll paper is selected, the main form reads the recorded signature position from `emem` as if it were a method call. That position is meant to be read as a plain value. Both roll-mode places should read it that way, and the signature should still land where it does today.

In both roll-mode branches (`rdRollo.Checked`), the form copies `emem.SignaturePosition()` into `v_spSignPositionY`. The first branch then applies the offset the comment describes: 4.9 per part of `Output`, so ten line feeds give 11 parts and 53.9, and an empty `Output` still adds 4.9. The second branch passes `v_spSignPositionY` plus `Output.Split(vbLf).Count * 4.9` straight to `SetSignature`. The non-roll branches keep using the stored `v_spSignPositionY` as it is.

`SignaturePosition` is a value on `emem`, probably a property or field. The empty parentheses make it look like a call, and if it is a plain field they would not compile. I am dropping the parentheses at both sites and changing nothing else, so the arithmetic and the `SetSignature` arguments stay the same. Any other callers of `SignaturePosition` in the project still need a look.

A test should pin the roll-mode signature Y as the recorded position plus 4.9 times the number of `vbLf`-split parts, including the empty-`Output` case that adds 4.9. The non-roll path should still pass the stored Y unchanged.